The LINQ calls in the PelviTix envelope and zone report code spell out their generic type arguments by hand, for example Count<CyvaNo.EnvelopeElement>(), ToList<CyvaNo.EnvelopeElement>() and ToList<Zone>(). The compiler can already work out these types from the source sequences, so the explicit arguments only add noise and make the query expressions harder to read. I want these calls cleaned up to the plain inferred form, in line with the matching tidy-up in the related code, with no change to the element indices, the sorting by name or any other result.

Right now the opaque and window branches give each new envelope element an Index. The Index is one more than the number of non-additional-facade entries in the target list: either elementCollection.ListOfElements or the zone's own envelopeElementList or envelopeElementList2. Later the element lists and reportProject.Building.Zones are sorted by Name and materialised with ToList. Every one of these Count and ToList calls names its type argument explicitly. The source sequences are already typed: query expressions over lists of CyvaNo.EnvelopeElement, and zoneList for the zones. So inference gives the same type arguments, and the explicit ones are redundant.

I'm dropping the type arguments and leaving everything else exactly as it is. I thought about rewriting the query expressions in method syntax, which the related code uses (Where(...).Count()). That would make the change bigger for no gain, and keeping the from/where/select shape keeps the review to a token-level check. I also won't fold the Where into Count(predicate), for the same reason.

The one thing to check is that each inferred type really matches the old explicit one. If a source were typed more loosely, or were a derived type, inference could pick a different element type. That could change the ListOfElements assignment or the foreach over CyvaNo.EnvelopeElement. It probably matches, since these lists are added to with EnvelopeElement-typed objects, but the declarations of envelopeElementList, envelopeElementList2 and zoneList still need a look. The related file gets the same treatment, so the two stay consistent.

A test should pin down that the indices stay 1-based running numbers that skip additional facades, both when a collection is found and when it is null. It should also check that the opaque, transparent and zone lists still come out ordered by Name.